The app's evaluation tests only check that a plain variable comes back unchanged. Nothing confirms that the plug-in modules answer through the app client. These are Steam, Psychro and StructuralAnalysis. We want app-level tests that call real module functions with variables and check the unit and magnitude of the result. The tests should confirm that out-of-range or supersaturated inputs surface as errors, and that structured results such as psychrometric state fields and the structural item-type list come back intact.

Right now the evaluate test passes P = 2.5 kPa and evaluates the bare expression "P", checking only the string "2.5 kPa". It also checks that an unknown function, "Nothing.Here(P)", throws InvalidOperationException. That proves variable plumbing but not that a module call crosses the app boundary. The new module tests exercise Steam, Psychro and StructuralAnalysis directly, so the gap is the path through AppClient.Evaluate. I'll change P to 101.325 kPa and evaluate "Steam.Tsat_P(P)". I'll assert Type "number" and Unit "K" as a pair, and compare Magnitude to 373.12 at 2 digits rather than a formatted string, which is too brittle for a computed value. The module test uses the same figure, so the two agree.

For errors, I want to confirm that module-level failures also surface as InvalidOperationException from the client. I'll use Steam.Psat_T(700 K), which is probably beyond the saturation range, and Psychro.State_Tdry_Tdew(25 C, 30 C), where the module throws "RelHum > 1". In a separate fact I'll evaluate a member access on a returned state, ".T_wet", to pin that field access works and yields 17.89. StructuralAnalysis.ItemTypes comes back as a string. I'll check it has 10 lines, matching node, frameElement, seven attached kinds and case. It should contain "[node, Node]" and end with "[case, Model case]", which pins ordering and the display name.